On the candidate details page, profile values containing characters such as <, > or & render as markup or disappear instead of showing exactly what was entered. Values should appear as literal text, while the line breaks that values deliberately contain still display as line breaks.

The row-building code writes the title in a bold right-aligned cell and the info in a body_text cell. It concatenates info straight into the label HTML, so anything in the value that looks like markup is interpreted by the browser. Encoding the whole value with HttpUtility.HtmlEncode fixes that. However, some info values probably carry intentional "<BR>" separators for multi-line fields, and plain encoding would print them as visible text. So after encoding I turn the encoded "&lt;BR&gt;" back into a real "<BR>". That keeps the existing line-break convention without teaching each caller a new format.

The replacement is case-sensitive. A lowercase "<br>" or "<br/>" in a value will now show as text, so I should check how callers build multi-line values. The title is still concatenated unencoded. That is acceptable only if titles are fixed labels, which I should confirm. I also need to confirm that System.Web is imported for HttpUtility. A test should check that info containing "<b>x</b>" and "&" renders literally, that "<BR>" still produces a break, and what a null info now does, since HtmlEncode returns null and calling Replace on that throws.